The MQTT manager comes back on its own even after I disconnect it on purpose. About five seconds after Disconnect, the reconnect routine connects again. It also logs "重新连接成功" (reconnected) when the broker actually refused the connection, so the log says it succeeded when it did not. A manual disconnect should stay disconnected, and a refused reconnect should be logged as a failure with the broker's reason.

Right now Disconnect just awaits DisconnectAsync on the client. The reconnect path waits 5000 ms and then only checks isDestroyedOrCancelled before calling ConnectAsync again. A disconnect I ask for looks the same to that path as a dropped link, so it reconnects. After ConnectAsync it prints the success message whenever the object is still alive. It never looks at the result, so a refusal from the broker is reported as success. I'll keep a separate manual-disconnect flag that Disconnect sets first. I'll check it after the delay together with the destroyed flag. I don't want to reuse isDestroyedOrCancelled, because that flag means the component is going away, and mixing the two would blur that meaning. I should probably check whether anything calls Connect again after Disconnect, since that caller would then need to clear the flag. After ConnectAsync I'll return early if the object was destroyed. I'll compare ResultCode against MqttClientConnectResultCode.Success and log the code as an error when it differs.

The MQTTDataPort reconnect has the same unchecked result and gets the same result-code check. The exception catch stays as it is. A test should pin down two things. After Disconnect, no connect happens once the delay is over. A refused reconnect logs an error and never logs success.